In two controller actions, the local variable that holds the footer menu HTML from Mvc_corp.Con_About(0) is named powerbystr0. That name suggests it holds the "powered by" credit, but that credit is set separately in ViewData["powerby"]. Anyone reading or maintaining these actions can easily mix up the two values. The variable names should match what they hold, and the rendered pages should stay exactly the same.

Both actions follow the same pattern. They declare powerbystr0 as an empty string, assign it Mvc_corp.Con_About(0), and store it in ViewData["footmenu"]. Right after, they set ViewData["powerby"] to a literal span with the production credit link, then set powerbystr0 back to null. The variable never feeds the "powerby" entry. It only ever carries the footer menu, so the name points the reader at the wrong ViewData key. That is the whole problem here: nothing behaves wrongly, it is just easy to misread.

I'll rename the local to footmenu in both places, so it matches the ViewData key it fills. I could also collapse the declare, assign and null-out steps into one direct assignment to ViewData["footmenu"]. That would be tidier, but it changes the shape of the code rather than just its naming. I'll keep the edit to a pure rename so it is obviously behaviour-preserving. The trailing null assignment also stays, even though it does nothing for a local about to go out of scope.

Each action declares its own local, so renaming one cannot collide with the other. I still need to check that neither method already has a local called footmenu further down, which would stop it compiling. Nothing else refers to these locals, so no other code should need to change. A test, if any, would render both actions and confirm that ViewData["footmenu"] still equals Con_About(0)'s output and ViewData["powerby"] is unchanged.